In the catalog data access code, the methods that load an item production, the pending production list and a composite item's list all keep the multi-result query output in a local called `gp`. That name says nothing about what it holds, so anyone reading how Result1 through Result10 map onto items, units and history must work it out from context. The same cleanup is being made to other cryptic locals across the data access layer. These methods should use a clear, consistent name for that result, and their behaviour must stay exactly the same.

Three methods in this catalog class call `Database.QueryMultiple` and store the returned bundle in a local named `gp`. The first runs `ItemProductionGet` with ten type arguments. The second runs `ProductionPendingList` with five, and the third runs `CompositeItemList` with three. Each then reads `gp.Result1`, `gp.Result2` and so on to fill the returned objects. In the production method the first result set decides whether anything comes back: when `Result1.FirstOrDefault()` is null, the method returns null. Otherwise the later result sets become production items, origin and destination locations, items, composites, units, stock movement items and history.

The problem is readability, not behaviour. `gp` is an unclear abbreviation. In a method that indexes ten positional result sets, the reader needs every cue available to see that `Result10` is the production history and `Result9` the stock movement items. The comments already say the type arguments must follow the order of the stored procedure's result sets, and the local holding them should read as what it is: the result of the query. At least one Partners repository already calls its `QueryMultiple` output `queryResult`, and the sibling cleanups in other files are renaming `oresult`, `airesult`, `ok`, `doc2`, `stringMemo` and `cacheKey2` to descriptive names. So I'll use `queryResult` here too, to match.

I'm keeping this to a pure rename. The code suggests other changes: the Item lookup that runs a second time, a named result type in place of positional `ResultN` access, or splitting the production method. Each of those would change structure or behaviour and deserves its own review. Mixing them into a naming pass would hide the real change among dozens of renamed references. The local names derived from the results (`items`, `itemCompositeList`, `itemCompositeListItems`, `itemUnits`, `pendingItens`, `itemUnitBase`) stay as they are. I'm leaving `pendingItens` alone too, even though it is misspelled, so that this pass only touches the query result variable.

The main risk is missing a reference. The production method reads `gp.Result10` well after the block that resolves composites, and that later reference has to be renamed as well. A leftover `gp` will not compile, so the build catches it. I also need to confirm that none of the three methods already declares a local or parameter called `queryResult`, which would clash. The build would flag that as well. The order of the type arguments and the stored procedure names stay exactly as they are, because the positional mapping depends on them.

Nothing outside these methods should need to change, since the variable is local. It is probably worth a quick search for any other `gp` locals in this class or nearby repositories that the cleanup should cover. I'd handle those separately and not widen this edit blindly.

For tests, there is no new behaviour to pin down, so the aim is to confirm nothing shifted. Existing tests around these methods should pass unchanged. If coverage is thin, a useful check is that the production method still returns null when the first result set is empty. Another is that a populated call still attaches items, locations, stock movement items and history from the same positions. For the pending and composite lists, the assembled items and units should match what they produced before.